When the library builds a popup that inherits from another popup class, it gives no buttons for the public actions declared on that parent class. For example, it is probably why clicking "ToggleSound" on the menu settings popup finds no button. Buttons should exist for those inherited actions too, as the real prefab would have them, so tests can click them.

Right now, building a popup view creates a child UIButton only for public, parameterless, void, non-special instance methods that the popup type itself declares, because the lookup uses DeclaredOnly. That matches a popup that extends IngamePopup directly. It fails for a popup that extends another popup class, such as MenuSettingsPopup if ToggleSound lives on a shared base. Those inherited methods get no button, so any click by name goes nowhere. Dropping DeclaredOnly alone would pull in every public parameterless void method from IngamePopup, MonoBehaviour, Component and Object, and each one would become a button wired to the popup. So I keep the full hierarchy but require the declaring type to be a strict subclass of IngamePopup. IsSubclassOf is strict, so methods on IngamePopup itself and on engine or system types stay out.

An overridden method is probably returned once, with the override as its declaring type, so it still gets one button. A method hidden with new could appear twice and give two children with the same name, which needs a look. The class summary should say that parent popup classes count. A test should open the derived popup, click the inherited method's button by name, and check its effect, for example that the sound label reads "Sound: off".